The crew list view model crashes when a search runs before the view has been refreshed, for example when a message triggers Search before Refresh has stored the user's menu item. Searching in that state should quietly do nothing instead of throwing.

Search builds a CrewForVesselFleetRequest from FleetId, FromDate and ToDate, and then reads this._userMenuItem.UserMenuItemType to decide whether to set CompanyId from the menu item's Identifier. _userMenuItem is assigned only in Refresh, so when a message arrives and calls Search first, the field is null and the dereference throws. Because Search is async void, that exception is not caught by any awaiting caller and probably takes down the app or surfaces as an unhandled error.

The simplest fix is an early return at the top of Search when _userMenuItem is null. I'm choosing that over filling in CompanyId with a default, because without a menu item we don't know whether the request should be scoped to a provider, and a search sent without that scope would probably return the wrong crew. Once Refresh runs, later searches behave exactly as they do today. I'm also rewording the existing comment and moving it up to sit with the guard. A test should call Search on a fresh view model with no Refresh and assert that it neither throws nor issues a request. A second test should call Refresh with a Provider menu item, then Search, and check that CompanyId is set.